Mt942InfoAdicionalDTO.Serializar does not produce a fixed-width record. Each tagged field is written as its bare value, so short or unset values shrink the record and long ones run over, and fields drift from their positions. Every field should occupy exactly its Largo characters, padded with spaces or truncated, so that a downstream reader can find each field where the widths before it end.

Serializar now walks the StpMt942Atributo-tagged properties in ascending Posicion and calls string.Format with "{0:" + Largo + "}". That puts Largo in the format-string slot, so the output depends on how the value's type reads a number used as a format. For strings it is probably ignored, so a value comes out as is and a null comes out as nothing. As a result, "FT1", "000" and "Z" just concatenate, and the record has no fixed layout. The attribute's own comment even describes largo as "the value handed to string.Format", which shows the width meaning was never applied.

I want Largo used as a width. Switching to the alignment component "{0,-Largo}" left-aligns the value and pads it with spaces, and a null becomes all spaces. However, alignment never shortens a value, so I also take Substring(0, Largo) to cut anything longer. I keep the loop order and the exclusion of the untagged decimal? properties as they are. The attribute constructor comment and Serializar's summary need updating to say "width". The test should pin the exact string: padded short values, a cut long contract_reference, and the total length, which probably adds up to 1024 across 72 fields.